The block mapper and several metadata mappers copy property collections or freshly built values into local variables that are used only once. This adds noise and makes it harder to see which collection actually receives each entry. The code should write directly to the target properties. Behaviour must not change.

In the block mapper loop, I resolve the nested property mapper. Then I compute blockManagedKey with PropertyKeyMapper.MapToIndexingFormat, copy it into key, and alias block.Properties as blockProperties. Only to call blockProperties.Add(key, model). The page metadata, asset metadata and composition mappers follow the same pattern: they build a local alias of indexedContent.Properties, or a temporary PageMetadataProperties, and use it only once. None of these aliases adds meaning. The double naming of the key in the block mapper makes a reader wonder whether blockManagedKey and key ever differ, and they don't.

I plan to inline each alias. I will keep key as the single name for the mapped key, since the dotted-path comment refers to keys. Add on block.Properties and indexedContent.Properties, and the indexer assignments for "_pageMetadata" and "composition", stay as they are. Duplicate-key behaviour is therefore unchanged. The asset mapper still adds its result even when CreateAsync returns null. Existing mapper tests that check these property entries should keep passing without edits. It is worth confirming that they cover the keys and values of block properties.